Several small helpers in this service assign values to temporary locals only to read them back once. In one place a null check is followed by returning the very value that was checked. This adds noise without changing behaviour. The helpers should be tidied so each reads directly, with behaviour left exactly as it is.

Four private helpers carry redundant locals. InitializeOrder copies GuestScreenContext into ctx before null-coalescing the Order. GetDiscountAmount stores order.AppliedDiscounts before summing DiscountSum. The client lookup calls TryGetClientById, returns null if the result is null, and otherwise returns that same result, so the null check does nothing. GetItemsFromOrder holds order.Items in a local before the null-conditional Where/Select chain. Inlining each of these gives the same semantics. The ?. and ?? 0m still cover null collections, and the customerId == default guard still returns null early.

One point needs a moment's thought. In InitializeOrder, GuestScreenContext may be a property. Inlining it means ??= reads the getter once and assigns through it. Before, the code read it once into ctx and assigned through the local. If the getter returns the same reference, these match. I should check that the getter has no side effects and that GuestScreenContext is not a struct. No other files need to change. Existing tests on discount sums, client lookup and item filtering should still pass untouched.